The logger falls over when its config folder does not exist. It should treat that the same as finding no config file: report the missing configuration and carry on without it.

Messages above the configured verbosity also get logged whenever anything is sitting in the log buffer. The verbosity setting should apply at all times, so the log shows only what was asked for.

In the `ConfigFileLazy` initializer, each candidate name is tried with `configFolder.GetFileAsync(...).Result`. When `configFolder` is null, that call throws inside the try, so each attempt probably ends up in its catch block. The real failure comes afterwards. With `file` still null, the error message is built from `configFolder.Path`, and that is outside any try. It throws a NullReferenceException, so the lazy value fails instead of being null. Using null-conditional access in both places fixes this. The candidate loop then just yields null, and the message prints empty quotes for the folder. I prefer this to adding an early return, because it keeps the single "no configuration found" error path, including the debugger break, and the doc comment only needs to say that a missing folder also gives null.

In `Write`, the filter reads `BufferedLogEntries.Count == 0 && severity != None && severity > Verbosity`. So whenever the buffer is non-empty, the severity test is skipped and everything is logged. I will drop the buffer-count clause, so only `IsEnabled` and the verbosity check decide; `SeverityLevel.None` still always passes. Tests should check three things: a message above `Verbosity` is rejected while entries are buffered, a `None` message still passes, and a missing config folder yields a null config file without throwing.